The script-data classes for a screen and a sub-hotspot have names that are hard to read and do not follow the MAUScript* convention used by their siblings (MAUScriptHotspot, MAUScriptRow, MAUScriptVideos). They should be renamed to match. Every user, including the achievements manager's hotspot-counting loops, must keep compiling and behaving exactly as before.

Today the achievements manager walks MAUWorld.Instance.Script.ScreensLoadedDictionary with loop variables typed as KeyValuePair<string, CyvaVikcreen>. For each hotspot's SubHotspots it uses KeyValuePair<string, CyvaVikubHotspot> in two places, reading AllUsedCount and Name. None of that logic is wrong. The problem is the unclear type names, which sit oddly next to MAUScriptHotspot and MAUScriptRow. I'm renaming the screen class to MAUScriptScreen and the sub-hotspot class to MAUScriptSubHotspot, matching the existing family. Explicit KeyValuePair types break as soon as the classes change name, so this file must follow along.

I'm keeping the explicit types rather than switching the loops to var. That keeps the change a pure rename and leaves the readable element types in place. The rename has to reach every user together: the MAUScript properties and its dictionary, the screen parser, the credits window and A03, MAUDialogManager, MAUScriptVideos, and the "[CyvaVikcreen]" log prefixes. Serialized data that records the old type name probably deserves a look. No behaviour changes, so the check is that the project compiles and the achievement hotspot counts come out the same as before.